The hierarchy dump in Program writes vector formatting twice in a row, once for an object's position and once for its facing direction, as two copies of the same invariant-culture, two-decimal string. This is a refactor with no change in output: each printed line should read exactly as it does today, with the repetition gone so the format lives in one place.

Right now the loop that prints each shown object builds its line by pulling transform.position into a local and formatting it as "(x, y, z)" with FormattableString.Invariant and a "0.##" format per component. It pulls transform.forward into another local and, when rotation is not Quaternion.identity, formats it the same way after " facing ". The two interpolated strings are identical apart from the variable and the " facing " prefix, so any change to precision or layout has to be made twice and kept in sync by hand.

I'll move that one format into a small static helper that takes a Vector3 and returns the parenthesised, invariant, two-decimal string. Both the position and the facing text will call it, and the two locals go away. The output must not change. The name is still followed by a single space and then the position. " facing " is appended only for a non-identity rotation. A test would print an object with identity rotation and one that is rotated, including fractional and negative coordinates, and check the exact strings, including the decimal point under a non-invariant culture.